In the register (reestr) report of payment orders, the document number in each row is plain text. Clicking it in FormPrint does not open the payment order, so users must find each document by hand. Each row's number should open its own payment order.

Today CreateReestrReport takes a connection string and a list of document links and builds the register as HTML, which the test unpacks into a string. FormPrint can open a document from a report cell only when that cell carries the VFPScriptParams attribute with the document's link and the VFPScriptObjCode attribute with the schema code. The register's number cells probably emit just the bare number, so there is nothing for FormPrint to act on. The fix is for the report generator to wrap each row's number in a span with both attributes. The link goes in VFPScriptParams and DOCUMENTS_0401002 goes in VFPScriptObjCode, leaving the visible text unchanged.

I am not adding a separate hyperlink column, because FormPrint already opens documents through these attributes. The wrapping has to be done per row, with each span using that row's own link, and the template or generator code needs checking to confirm this. A test should build the register for links "1" and "3" and assert the exact span markup for both rows. That covers both the attribute values and the fact that each row carries its own link rather than a shared one.